Several admin pages misbehave once their lists or forms leave the simple case. On the shopper update page, choosing "Others" as the country leaves the province box disabled, so a foreign province cannot be entered. On the order status delete page, deleting every row on the last page of the grid does not fall back to the previous page. On the shopping cart item page, searching a second cart after paging through a larger one keeps the old page, so a small cart's items are not shown. Admins should see the right page and be able to edit the province.

Three admin pages fail in ways that only show up with more data or an unusual choice. In shopperUpdate, the "Others" branch of the country handling disables and resets state_ddl and shows country_txt, but it never touches province_txt. The last branch disables province_txt, so if the admin came through that branch first, the box stays disabled under "Others". The fix is to enable province_txt explicitly in the "Others" branch, which matches what a country outside the list needs.

In the order status delete page, after sm.orderStatusDelete runs, bindData rebinds with whatever CurrentPageIndex the grid already had. If the admin was on the last page and deleted every row on it, that index now points past the end. I want to step back one page only when all three things are true: the grid is on its last page, the number of checked ids equals the rows shown there, and the index is above zero. I could clamp the index against a recomputed page count after binding, but the DataGrid's own PageCount and Items.Count before the delete already say everything I need. The guard also keeps page 0 as it is, so a single-page list that is emptied stays valid.

In shoppingCartItemDelete, the search handler stores the new id in ViewState and rebinds, but grid.CurrentPageIndex still holds the page from the previous cart. After viewing page two of a big cart, a one-item cart gets bound at index 1 and its item does not show. A new search should always start at page 0, so I reset the index before bindData. Elsewhere in the admin namespace, a reader opened inside a per-index loop is never closed. I close it at the end of each pass so handles do not pile up.

The tests need a way to move through grid pages. I'm giving SiteBrowser a helper that finds the grid's "&gt;" postback link and posts that event. The province check goes into the existing shopper update test: post the "Others" selection through country_ddl and assert that the province_txt input has no disabled attribute.

The order status test has to build an exact situation: a last page holding one row and at least one page before it. I count the existing statuses and add enough that the total is one more than a multiple of ten, plus another ten if the total would still be under eleven. Then I page forward while a next link exists, tick that lone checkbox, delete it, and expect ten checkboxes back, which is the full previous page. The statuses I create must be removed in a finally block, through ORDERSTATUS_DELETE with an IN list, so that other tests still find their own statuses on the first page.

For the cart case, a fresh shopper adds eleven new products, enough to need a second page. I take the newest cart as the last row of SHOPCART_ALL_GET, which probably holds since carts are added in order, though that ordering is worth a check. I search it, move to its next page, then search the one-item cart from order("Pager") and expect "Lamp Pager" in the response. Without the index reset, that last assertion fails.